The scene-building code repeats itself. The Game scene keeps its own private helper for localized labels, which returns the label. The shared helper in Build does the same job but returns the UILocalize component, so callers keep adding GetComponent<UILabel>(). The skill description panel with its two skill buttons is also built twice, once in the Game scene's champion info and once in the Main scene's champion panel, with drifting names. I want one localized-label helper that returns the label and one way to build the skill buttons, so the scenes cannot drift apart.

Right now SceneGame has a private static localized(strName, goParent, strKey). It builds a label through Build.label, sets the text to Localization.Get(strKey) only when the key is non-empty (otherwise ""), adds a UILocalize with the key, and returns the UILabel. Build.localized does nearly the same thing but returns the UILocalize. Almost every caller wants the label: SceneMain and SceneOver call .GetComponent<UILabel>() on the result in all but one place. So the shared helper has the wrong return type, and that is probably why SceneGame wrote its own copy.

I'll change Build.localized to return the UILabel, with the UILocalize still attached and keyed. Then I can delete the SceneGame copy and point its callers (the death-by labels, the item-info name/tier/type labels, the champion name label, the mission name label) at Build.localized. The GetComponent<UILabel>() calls in SceneMain and SceneOver go away. The one caller that really wants the UILocalize, localizeRune in popupUpgradeAd, now has to call GetComponent<UILocalize>() itself. Keeping a second overload that returns UILocalize would be the other option, but that just keeps two near-identical helpers, so I'd rather have the rare caller fetch the component.

One behavioral edge case: the SceneGame copy skipped Localization.Get for an empty key, while Build.localized calls Localization.Get(strKey) unconditionally. Several SceneGame labels pass "" as the key. The Build version has already been used with "" in SceneMain and SceneOver, so it is probably harmless. Still, I need to check what Localization.Get("") returns, in case a stray placeholder or warning now shows up in the item and champion info panels before they are first filled in.

The skill block is the other duplication. SceneGame.champInfo builds a SkillDescription with four labels (skill name, MP, cooltime, description), then creates two BtnSkillUI buttons. Each button gets the description, its own UISprite as mSprite, and nPosition i. SceneMain does the same thing under different child names ("LabelName"/"LabelMp"/"BtnSkill0" versus "LabelSkillName"/"LabelSkillMp"/"BtnSkillUI0"), using tapButton rather than SceneGame's tap. I'll put one public builder in SceneMain that takes the parent and returns the list of buttons, and both champion-info panels will call it. That means one naming scheme wins. Any prefab layout or lookup by child name in the Game scene needs a look, and so does whether the buttons still get the same click sound and sprite setup.

While consolidating, SceneOver's private sideButton and button<T> helpers duplicate SceneMain's. Making SceneMain's public and deleting the SceneOver copies follows the same logic. In SceneMain's quest setup, the BestWave and WatchAd branches now compare the loop index to the literal values 6 and 7 instead of casting QuestMNG.EventType members. I need to make sure those indices line up with the quest order.

Tests should pin down a few things. A localized label must carry a UILocalize whose key matches the one passed in. The Game scene's champion info must expose exactly two skill buttons with nPosition 0 and 1, sharing one SkillDescription that has four labels. The death-by labels, item-info labels, and mission names must still localize. Any test that finds Game-scene skill objects by their old names needs updating. The MainTests helpers are being trimmed alongside this, so I'll keep them in step.